When a hand-processing run finishes, the totals gathered in each read definition are not kept in the definition files, so they are lost. Each definition should be written back when the run ends. A non-main task that completes without being stopped should also mark its definitions as read.

Right now `Finished()` only sets `LongStatus`, to either the "Stopped after" or the "Finished:" message. Nothing writes the `Definitions` back, so whatever totals they built up during processing exist only in memory. When a non-main task's run completes, its definitions also keep whatever state they had before. I plan to loop over `Definitions` in `Finished()` and call `SaveToFile` on `Path.Combine(Model.DefinitionPath, definition.Name)`. This keeps the save tied to the single point where the run ends, not spread across each processed hand. The state change to `ReadDescriptionStates.ToRead` only applies when `!isMain && !IsStopRequested`. A stopped run or the main task still saves its totals but leaves the state alone, because a stopped run's notes are probably incomplete.

Each save gets its own try/catch that logs through `Logger.WriteError` with the definition's name and the message. That way one bad file doesn't stop the others from being saved. A test should check three things. A completed non-main run saves with `ToRead`. A stopped run or the main task saves without changing the state. A failing save is logged and the loop goes on.